The serial-packet handling in the ESC settings form is hard to follow. The checksum accumulator is called checkdata and the number of byte pairs in a packet is called watchlength, even though the comments describe them as a checksum and a pair count. There are also redundant casts and conversions, and an awkwardly named System.String local for the ESC firmware file name. I want this cleaned up so the names match what the values mean and the noise is gone. Behaviour must stay exactly the same, because this code validates and decodes data read from the ESC.

The receive path adds up the bytes of each incoming packet in pairs. The number of pairs is (bytesToRead - 1) / 2, and the low 8 bits of the sum are compared with the last byte. On a mismatch it writes "!" to ask for the packet again. After that, each pair is XORed into byteData. The variables behind this are checkdata and watchlength. Neither name says what it holds, and the nearby comment has to explain watchlength as "80 for a 161-byte packet". I'm renaming them to checksum and pairCount. The comment already uses those words, so the code will read the same way it's described. I'll also change the comment that mentions watchlength so it doesn't point at a name that no longer exists.

The other edits remove things the compiler already handles. (byteData[47] * 256) + byteData[46] is an int, and int converts implicitly to decimal, so the explicit cast before assigning to work_times_numericUpDown.Value adds nothing. Writing the literal 255 into a byte array element is a constant that fits in byte, so the (byte) cast isn't needed there. That applies to both byteData and FileName. Application.StartupPath is already a string, so calling .ToString() on it is just noise. The local System.String Firmware_file_name becomes string escFirmwareName, following C# local naming and saying that it's the ESC's firmware name. Its one use, inside the Invoke delegate, gets the same rename.

I'm leaving the (byte) casts inside the checksum loop exactly as they are. Their job is to wrap the running sum to 8 bits on every addition, and that wrapping is what makes the comparison with the trailing byte work. If I dropped them, or switched the accumulator to int, the result would differ from the device's checksum once the sum went past 255. That would be a behavioural change, not a cleanup. The XOR decode also keeps its cast, because byte ^ byte gives an int. The GB2312 GetEncoding call stays untouched, including its dependency on that code page being available.

There are edge cases to keep in mind. The work-times value is at most 255*256+255, and the int-to-decimal conversion is exact, so the NumericUpDown sees the same value. Whether that value is within the control's Maximum is no different from before. pairCount is computed with the same integer division, so odd and even packet lengths behave exactly as they did. Every rename is local to its method, so no other code in the project depends on these names. I should still grep for watchlength and checkdata in case either appears in comments somewhere else.

For tests, the key thing to lock down is that the checksum still wraps. A 161-byte packet whose first 160 bytes sum to more than 255 should pass only when byte 160 holds the low 8 bits of that sum, and any other value should trigger the "!" resend. A 129-byte packet should be checked the same way against byte 128. Decoding the pair 0x5A, 0x5B should still produce 0x01. Bytes 46=0x2C and 47=0x01 should still show 300 in the work-times control.